The report viewer control no longer builds, because it still checks the view against the old "invalid" member of the instrument display-format enum, and that enum now uses different member names. It should compile again and treat "no view selected" exactly as before.

Right now the View setter and the data-fill method both compare mView against ClassPVCInstrumentParameters.DisplayFormat.invalid. Only when the view differs from that value do they render: the setter checks mReport.IsComplete(), and the fill method calls DisplayPageReset(mView) and sets toolStripComboBoxView.SelectedIndex to (int)mView - 1. The fill method always fills the report data first, so it is ready when a valid view is set later. Code elsewhere in the project now uses the members No, Complete and Graph_only, so invalid no longer resolves. The member that means "no view" is No, and I am switching both checks to it. I am not adding invalid back as an alias, because that would keep two names for one value.

One thing to check is the (int)mView - 1 index. It only lines up with the combo entries if No still has the lowest value and the real views follow in the same order as the combo items. I need to look at the enum's numeric values to confirm this. A test should confirm the project builds. It should also confirm that filling data while the view is No renders nothing, and that choosing Complete or Graph_only resets the pages and selects the matching combo entry.